Event argument strings passed to WiserUrlEventArgs make the constructor throw in two cases: a pair has no '=', or a key appears twice. Values that themselves contain '=' also get truncated. Parsing should accept all of these input shapes and keep the full value text, so that URL events with loosely formed arguments still work.

Today the constructor splits eventArguments on '&' and then splits each piece on every '='. It reads list[1] unconditionally and calls mArguments.Add. A piece like "flag" therefore throws an index error. A repeated key makes Add throw on the duplicate. A value such as "a=b=c" keeps only "b". The existing comment even records these failures. I'll cap the split at two parts so everything after the first '=' stays in the value. A missing '=' will map to string.Empty, and I'll assign through the indexer so that the last occurrence of a key wins.

An empty eventArguments still yields one piece, "", which becomes an empty key with an empty value. The same happens for pieces between consecutive '&'. I'll accept that for now rather than skipping empties, since nothing visible depends on either behaviour. Tests should pin down "a=1&b" giving b as empty, "a=1&a=2" giving 2, and "x=y=z" giving "y=z".